The remote-join test only checks that a joining friend eventually gets a ChunkData stream. It does not check how often the server sends it. The server is meant to send each client its chunks on a timer, once every 0.2 s, not on every frame. Flooding a client every frame would go unnoticed. The test should pin down that timing.

The test hosts a game, types "remote join Friend" and "wait 30", and asserts that the log contains "[remote Friend] gets stream ChunkData". That proves chunks arrive at least once. It says nothing about whether they arrive every frame or on the intended 0.2 s cadence. I want a rate check that does not depend on exact timings. So after the join I step one frame at a time for one second, with (int)(1f / PlayerLoopRunner.FrameTime) steps. At each step I capture Harness.Logged around a "wait 1" and count the frames whose log contains the ChunkData line.

At 0.2 s spacing, one second should hold about five sends. I assert the count is in the range 1 to 6. The extra one allows for rounding and for where the window starts. The lower bound of 1 makes sure sending keeps going after the join and does not stop. Sending on every frame would far exceed 6 at any realistic frame time, so the bound catches it without needing an exact count. No other code has to change for this test. It only relies on the existing harness commands and PlayerLoopRunner.FrameTime.